The CashDesk test suite is littered with references to issue and job numbers. They appear in test summaries ("Issue 45: …", "(job 4)") and in till names such as "wt45_till_064_refund" and "pay32_cert040". Those numbers mean nothing to someone reading the code later. Tests and till names should describe only the behaviour they exercise.

In RegisterTillTests, the class summary opens with "Issue 45:" and ends with "(job 4)". The refund test starts its GUI with the till name "wt45_till_064_refund". The same pattern shows up across the sibling test classes: the certificate, card, Oplati and prompt tests have summaries like "Issue 32, job 3:" and till names carrying 32, 45 or 58. These numbers only tie a test to where it was planned. The summaries already say what each test checks on their own, so I can drop the prefix and suffix and keep the description of the behaviour as it is.

For the till names I strip the digits and keep the prefix and the descriptive part, so "wt45_till_064_refund" becomes "wt_till_064_refund". I do this consistently so that sibling tests don't collide. The two 064 tests still differ by their suffixes, refund and cert. The till name is probably used to build a per-test database or folder, so anything outside the test classes that expects the old names still needs a look. Uniqueness across all renamed tills matters too: "wt_till_oplati_qr" and "onl_till_oplati" stay distinct. No behaviour changes. The existing tests should simply run as before under the new names.